The condition check-list boxes keep the link between each shown text and its condition in two separate structures, and they find a checked condition by looking up its text. This breaks if two entries share the same wording, and it leaves two copies that must stay in step. The loop that unchecks every entry before a new set is loaded is also copied into each box. Reading and writing the checked conditions should depend only on each entry's position in the list, and unchecking should work the same way in every box.

Right now the ConditionBox constructor walks _texts and fills both a Dictionary from text to condition (_qualifier) and a List of conditions (_qualifierIdx), adding each text to the check list as it goes. getCheckedItems goes through CheckedItems as strings and looks each one up in the dictionary. setCheckedItems unchecks every item in a loop, then checks the index that _qualifierIdx.IndexOf gives for each condition. So the same mapping is held twice, and the read path depends on texts being unique: Dictionary.Add throws on a repeated key, and a lookup by text can only ever return one condition.

The list index is already the natural key, because the texts go into the list in the same order as the conditions. I will store the conditions in a single array, add all the texts at once, and read CheckedIndices so that each index maps straight to _conditions[idx]. For the write path, Array.IndexOf on that same array gives the position. I am keeping the parameter order as it is: callers still pass one condition per text, in text order. I am not switching to a list of pairs, because the constructor's params signature should stay the same.

The uncheck-all loop also appears in another box that handles ENEnabledIf, so I am moving it into a protected helper on the shared base class next to getSettingsBox, and both boxes will call it. A test should set some conditions and read them back in list order. It should check that a second set clears the conditions from the first, and that a list with repeated texts still returns the right conditions.